When a composite geometry object computes its overall bounding sphere or bounding box, the first child's own bounds get changed as a side effect. Computing the aggregate bounds should leave every child's bounding sphere and bounding box as it was.

When the aggregate bounds are computed, the loop over children takes the first child's BoundingSphere, or BoundingBox, and uses that object directly as the accumulator. Include is then called on it for each later child, and Transform is applied to it afterwards. That changes the first child's own bounds object. Any later read of that child's bounds is wrong, and repeated computations compound the error. The existing comment even notes that this differs from BoundingRegion, which clones. I'll clone the first child's sphere and box with Clone() and cast to IBoundingSphere<V> or IBoundingBox<V>, matching the BoundingRegion approach. Copying the values into a freshly built object would also work, but it would duplicate type-specific construction logic that Clone already handles.

I still need to check that the Clone implementations actually do a deep copy and return the expected interface type. If they don't, the `as` cast yields null, and the next child would be taken as first. The single-child case matters too, because Transform alone used to mutate that child's bounds. A test should compute the composite bounds and then assert that each child's sphere and box are unchanged, for one child and for several.